Several checkout and edit handlers store the result of an authorization or debt check in a one-off boolean with an unclear name (flag, pret, Sucess, bln) and only test it on the next line. The checks should read directly as conditions, without changing behaviour, so these permission gates are easier to follow.

Right now the discount path calls AuthOper.Authorized("A7", disrebate * 100), the member charge-to-account path calls VipDebtCertain(out alDebt), and each keeps the result in a local used only once, in the if right below it. The rounding handler (AW) and the quantity-reduction checks (A0) elsewhere follow the same pattern. None of these locals is read again, so I can put the call inside the if condition. Call order, the out parameter alDebt and the early-return branches all stay the same. The comments next to these calls, such as the note on the rebate percentage and the one saying isListen must be switched back on, stay as they are.

I am keeping the if/return structure and not merging checks. The second A7 and AW checks depend on values entered after the first prompt, so combining them would change when the prompts appear. Since behaviour does not change, the tests to pin down are these. A rejected authorization still restores isListen and returns, or returns bRet in the A0 case. An accepted one still continues with alDebt populated.